The character tests that drive a modal dialog can stall. If the work a test runs inside a dialog opens another window, such as a confirmation message, nothing answers that window, and the test waits forever. The drag-and-drop test also does not check that the characters grid accepts drops before it simulates one, so a failure there is hard to read. Nested dialogs should be answered the same way top-level ones are, and the drop test should fail clearly when the grid does not allow drops.

The polling handler in CharactersTests looks at open forms on each tick. When a form of the expected `_dialogType` is visible, it clears `_inDialog` and calls the work directly. That work runs inside the tick handler. If it opens a modal window, for example a `frmMessage` asking a question, the handler cannot return, so no later tick runs, and the branch that would answer `frmMessage` and record its text in `_questions` never fires. To fix this I post the work with `f.BeginInvoke`. The tick then returns, the work runs from the message loop, and any window it opens is seen and answered by later ticks. Clearing `_inDialog` before posting still matters, because otherwise the next tick would post the same work again while the dialog stays visible. I capture the work in a local so the delegate still holds it after the field is cleared.

In the drag-drop test I assert `grdCharacters.AllowDrop` before raising `OnDragDrop`. `OnDragDrop` is raised directly, so it probably does not depend on that flag. Without the assertion the test could pass even when real drops are refused. I also rename `rowCentre` to `cell`, since the point is the cell's top-left corner offset by 5, not the centre of the row.

I move the `_user` field up beside the other fields so the class state is in one place. The screenplay now loads characters ordered by name and locations by location. Grid row positions, such as row 1 in the drop test, follow that order, so tests that address rows by index should be checked against it.